The quest tests only cover winning a quest. Nothing checks what happens when a player answers every question wrong and loses. In that case the enemy should take no damage and the whole party should die. The revive offer should appear, and declining it should lead to the failed-result screen, which shows the number of rounds played. Tapping on from there should return the player to Home with no experience or gold gained. The AP should stay spent and the dungeon should remain uncleared. Without a test, regressions in the loss flow, such as accidental rewards or a stuck battle state, go unnoticed.

The existing QuestTests drive a GamePlayer through the title, Home, world list, dungeon list, helper list and dungeon confirm into the Battle scene. They then check the outcome of a successful run. The losing path has no coverage at all, and it is the one most likely to leak rewards or hang on an unexpected warning dialog. I want a test that plays a quest badly on purpose and follows it all the way back to Home.

The approach is to enter the battle the same way as the other quest tests and record the first enemy's nowHp and the player's money before starting. Then I loop for rounds. Each round I read player.Screen() and pick whichever of the four BattleGenreButton paths is currently tappable. I tap it, then take the answer list from BattleUIAction.Instance.GetAnswerButtonList(). I could tap one wrong answer and hope the round ends, but the comment holds that a wrong answer is then disabled. So I keep tapping the first button that is both not IsRight and still enabled. I stop as soon as the state leaves BattleStateQuestionSelect, with at most three taps. That covers every wrong option without assuming how many wrong taps it takes to close a round.

Edge cases drive the bounds. The outer loop is capped at 20 rounds, so a broken loss condition fails on the later assertion instead of spinning forever. The loop exits when NowBattleState becomes BattleStateLose. Asserting that a genre button exists each round catches a UI that stops offering choices. After the loop, the rounds counter equals the number of rounds played. The failed-result screen's UILabel5 should show exactly that number, so it doubles as a check that the count is right.

After the loss I check that the enemy's HP is untouched and that every unit from UnitManager.GetUnitByPlayers() IsDead. Next, the Warning dialog should carry Warning_ReviveCheckConfirmTitle. Tapping ButtonNG declines the revive and should land in DungeonResultFailed. Tapping its button should return Home. There I pin exp at 0 and money at the starting value. nowAp should be 19, meaning the AP stays paid; that value probably reflects the boot defaults and needs a check against them. UserDungeonModels.Instance.FindDungeonId(1) should be null, so the dungeon is not recorded as cleared. Finally, player.TimedOut must be false.

The test references a Battle path-prefix constant and uses LINQ's Enumerable. Both may need to exist in the class or its usings, so I should check that. It also relies on hooks that may live elsewhere and need verifying: GetAnswerButtonList, IsRight, getButton.isEnabled, NowBattleState as a string, and the Tap/Screen labels. If any of these differ, the test or the production hooks have to be adjusted so the losing flow can be driven at all.